The PDF report code no longer builds against the newer iTextSharp library the project is moving to. Every report (the grid printouts, list printouts, the headers with logo and title, and the document and outstanding-sales printouts) declares its grey and white colours with the old colour type. Each one also sets its table width through a property the legacy Table class no longer exposes in that release. The reports need to compile and produce the same output as before, with tables still spanning the full page width and the same grey shades, so that the library upgrade can go ahead.

Today each report routine in this module builds its colours as iTextSharp.text.Color instances, for example the 235/190 greys in the first report and the 200/220/230 greys in the grid-style ones. Each then creates an iTextSharp.text.Table, setting TableFitsPage, Cellpadding, WidthPercentage = 100 and BorderColor. The header tables (oHeader) get the same WidthPercentage = 100 with Border = 0. Against the upgraded library these lines no longer compile. The colour class there is BaseColor, and on the legacy Table the full-width setting is expressed through Width, which is a percentage of the available width rather than a point value.

The cause is purely the API rename. Nothing about the layout logic is wrong, so I want the smallest change that keeps behaviour identical. I could port everything to PdfPTable, which is the modern table class. That would mean rewriting cell construction, header-row replication (the LastHeaderRow usage and the comment about the header being repeated on each page), TableFitsPage and the border handling across several routines. The surrounding code uses On Error Resume Next everywhere, so a half-working port would fail silently and quietly drop cells rather than raise an error. That is too risky for an upgrade step. Staying on Table and only swapping the type name and the width property keeps the structure I already trust.

For colours, BaseColor takes the same three integer RGB components, so each declaration keeps its exact values. oColorGrigio_1, _2 and _3 keep the shades they have today, and BorderColor assignments still receive the same object variable. For the width, I set Width = 100 in every place that had WidthPercentage = 100. I need to be sure Width on the legacy Table is interpreted as a percentage in this version and not as points. If it were points, every table would collapse to a narrow strip. Before committing I should check the library's definition.

The same rename has to happen in the other modules that share these types. That covers the mdlPrint fields colBordoTab and colSfondoTab, the local colGray, the Grigio, Bianco and Giallo colours, and every pdfTable, PDFTable, myTable and t that sets the width. Otherwise the project still won't build. In one print routine the barcode is currently rendered to a System.Drawing bitmap with CreateDrawingImage and embedded as PNG. I'll switch that to CreateImageWithBarcode on the writer's DirectContent, which draws vector bars. I should also search the whole project for any remaining iTextSharp.text.Color or WidthPercentage usage, including places that pass Color.WHITE-style constants, since those static members also moved.

Edge cases: On Error Resume Next means a property that silently fails to apply would not stop generation. The PDF would just come out with default widths or black borders, and the path would still be returned. So a clean compile is necessary but not sufficient evidence. I also need to confirm that Widths arrays given as relative values, such as {90, 10} and {25, 25, 25, 25}, still combine with the table width as before.

A test should generate each report with representative data and check the results. Tables should span the full text width, the header row should repeat on subsequent pages, and cell backgrounds and borders should use the expected grey RGB values. Ideally the rendered pages get compared against output from the current build, so any silent swallowing of an error under On Error Resume Next shows up as a visible difference.